The NGObject.LoadStates values are used inconsistently across the UI. Finished loads and saves are reported as Loaded. Failures are reported under several different names: ErrorLoading, Failed, FailureContacting, LoadFailed, LoadError and SaveError. The enum's state names should be unified so each window and control reports success and failure the same way. This keeps the shared load-state chrome and button-enabling logic predictable, and makes the code easier to maintain.

In this control, OnUsersLoadAllSuccess sets LoadState to Loaded and OnLoadAllError sets it to ErrorLoading. OnObjectUIDChanged only calls WriteToControls when the state is Loaded. The LoadState setter switches on those values to decide which of waitLabel, labelAccessDenied, labelError and labelSecurityPrincipal is visible. Other windows report the same outcomes under different names. The crop window uses SaveError, the FAQ editor uses LoadError, the user editor uses FailureContacting, and others use Failed or LoadFailed. Success is Loaded everywhere. The LoadStates enum is moving to one success value, Normal, and one failure value, Error, so every consumer has to follow.

Here the fix is a straight rename: Loaded becomes Normal and ErrorLoading becomes Error. The label visibility rules for each case stay the same, and AccessDenied is untouched. I'm renaming rather than mapping old names onto new ones, because aliases would keep the ambiguity alive. The other windows need the same treatment, and a group list control also moves its permission checks from Read/Write to View/Modify. Any callers I haven't converted yet still need a look. A test should check that an error callback shows labelError, and that a success callback shows labelSecurityPrincipal and lets OnObjectUIDChanged refresh the controls.